Disposing a HomeMatic control does not stop its periodic update. The timer keeps calling the state update after the control is gone, and setting the update interval to zero or below only drops the reference while the timer keeps firing. The text drawing helpers also create a new foreground brush on every paint and never release it, and the overloads that take a font size leave their font undisposed. Disposed controls should stop updating, a non-positive interval should really stop updates, and painting should not leak GDI objects.

Today setUpdateTimer handles a value of zero or below by setting tmr to null and nothing else. The comment above it even says so: an existing System.Timers.Timer keeps running. Its Elapsed handler still holds the control, so UpdateState keeps being called on a control the caller has given up on, and nothing in the class ties the timer to the control's lifetime. The fix for the zero case is to dispose the timer before clearing the field, with a null-conditional call because there may be no timer at all. The branches for positive values, including the cap at int.MaxValue, stay as they are.

For the lifetime problem I could dispose tmr directly in an override of Dispose(bool). Routing it through setUpdateTimer(0) instead keeps one place that knows how to tear the timer down. I only do this when disposing is true, because touching a managed object from the finalizer path is wrong, and then I call base.Dispose. One caveat: an Elapsed callback already queued on the thread pool can still run once after Dispose. That is why a test should wait briefly after disposing before it takes the baseline count.

In the WriteText overloads, the final DrawString builds a new SolidBrush(ForeColor) each time and never disposes it. That leaks a GDI handle on every paint, and these helpers probably run often. I wrap that brush in a using block in all four overloads. The two overloads that take a FontSize work with a Font that is probably created locally from that size, so they dispose it after the last draw. The other two overloads draw with a font they did not create, either the caller's argument or the control's own, and must not dispose it. I still need to check whether bgBrush is released.

The test element should return a small positive DefaultUpdateInterval, 50, and count calls to UpdateState. The test checks that updates pile up within a few hundred milliseconds. It then disposes the element, waits, records the count, and asserts the count does not change over a further wait.